In the honey tile renderer, the destroy effect is spawned with an explicit (GameObject) cast around GameObject.Instantiate. This is leftover noise from the old non-generic API. We want the cast gone so the code reads cleanly and keeps compiling the same way. Behaviour must not change.

In DestroyView, TC_HoneyTileRenderer plays the honey break sound and instantiates this.destroyEffect. It casts the result to GameObject before placing it in world space at a fixed z of -3.52. Dropping the cast only works if destroyEffect is declared as a GameObject, which is probably the case. Then the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I still need to check the field declaration in this class or in TC_LayeredBlockerRenderer. If it is typed as UnityEngine.Object, removing the cast would break the assignment.

I'm only touching this one line and leaving the rest of the method alone: the sound, the position, the comment about not parenting, and the callback handling. The call stays GameObject.Instantiate, not plain Instantiate, to keep the change minimal. There is nothing new for a test to check. The existing behaviour of the destroy effect spawning at the tile's x and y should simply hold, and a compile plus a quick honey-tile break in play mode is enough.